The once-off commission calculation in the EAC Section A subreport uses cryptic local names (p, rp, cc), so the formula and its comment are hard to follow and check. Make the calculation readable with descriptive names. The computed value and the report output must stay exactly the same.

The block takes the CommissionTypePercentage of the first entry in BenefitCommissionList and the CommissionReinvestedPercentage from the product rule values. It computes the first times one minus the second over 100, then formats the result into fldOnceOffCommission through ReportsRes.A23_5_InitialCapital. The arithmetic is correct. The problem is only that p, rp and cc say nothing, and the worked example in the comment repeats those letters. A reader has to trace both assignments to know which percentage is which. I am renaming the three locals to commissionPercentage, reinvestedPercentage and onceOffCommission. I am also rewriting the comment example to use those names, so that it still reads 3 and 25 giving 2.25.

I am deliberately keeping the expression shape and the decimal 100m division unchanged, so the rounding stays the same. I am also leaving the index 0 access as it is, along with its existing behavior when the list is empty. That is outside this change. The names are method-local, so nothing else has to change. A test should confirm that inputs of 3 and 25 still render 2.25 through the format string.